When the last page of a chapter is collected, the win triggers on that same frame. The "book complete" line and its VO never play in a normal chapter. The chapter should wait until the player has seen the book complete and that line has finished before the capture starts.

Right now DetermineWin returns IsAllPagesCollected() for any night that has pages to win. So on the frame the count reaches pagesToWin, the chapter moves to CAPTURING before PlayStateUpdate can mark the book complete or play its subtitle. The HouseScene workaround dodged this by giving the last night pagesToWin = 0 and starting it with the book complete, and the test even asserted that the VO never plays. I'd rather fix the ordering in DetermineWin than keep special-casing nights. It should require Progression.instance.bookComplete and !UIChair.IsSubtitleOn() as well as all pages collected. The win then waits about five seconds more, until the line ends.

Nights without pages to win still return false early, so the tutorial is unchanged. The last-night workaround should come out, leaving only the dawn NextNight. Tests need to change too. CompleteBook should show the line, the VO exactly once, PLAY still held at 4.8 s, and CAPTURING about 0.3 s later. The capture and victory tests need longer waits.